The posting wizard breaks on some branch documents in the PostgreSQL backend. If a branch has a document that is Ready or Corrected, building its status image fails, and the whole list fails with it. A Passed (already sent) document shows up unticked, but ticking it fails because the action it carries cannot be carried out. Users should see these documents listed normally. Ticking a sent one should give it a new correction, as the SQL Server backend is being made to do.

In the edit factory, each branch document's action follows its DocumentStatus. InProgress documents are rewritten. Passed ones get the label "Не предпринимать никаких действий", ScatterAction.NoScatter and Checked false. Any unlisted status is marked Unknown and unchecked. Unticked is the right default, but NoScatter leaves nothing to do once the user ticks the row. The new test says that ticking it throws.

The fix I prefer keeps Passed unchecked and keeps the same label, but loads ScatterAction.CreateCorrectAndReplace, so a ticked sent document gets a new correction. The SQL Server factory is getting the same change for Accepted, so the two backends stay aligned. I'm also updating the comment above the switch so it no longer says a sent document is left alone.

The status-image switch maps InProgress, Passed and other statuses to a NavigatorReportSlotImage, but it has no case for Ready or Corrected. The test notes that a Ready document's status image throws and takes the list down. I'll map Ready to FormalizeDocumentReady and Corrected to FormalizeDocumentUpdated. Folding them into an existing image would lose the distinction. Alongside this, ScatterAction.Error is being redefined to equal Unknown. I still need to check what reads Error before relying on it.

The test should pin down two things. A Ready branch document appears in the wizard list, unticked. A Passed one is offered unticked, and ticking it no longer throws.